For Incotex printers, a fiscal payment command carries only the payment type code and leaves out the amount. On split-tender receipts the device therefore pays the whole balance with the first payment type. Each payment should carry its own amount so split payments are recorded correctly.

Right now this generator's payment method checks that the amount is not negative. It then sends a FiscalPayment command whose data is a tab plus the type code from SupportedPaymentTypes when the amount is non-zero, or just the tab when it is zero. The comment says outright that the amount is never sent. With a single payment that works, because the device pays the remaining balance. When a card portion is followed by cash, though, the first command clears everything, so the device records "PAYMENT D 5.20" and no "P" line at all.

The fix is to append the amount right after the code, formatted with CultureInfo.InvariantCulture so a comma-decimal locale cannot produce "2,00". The zero case stays a bare tab, so the device still settles the balance in cash. I also need to check that CultureInfo is imported in this file. The test should split a 5.20 receipt into 2.00 by card and 3.20 in cash. It should then assert that the request data is "\tD2.00" and that the device records both PAYMENT lines.